The horn entries in the bodyshop are hard to read and easy to misread. The constant holding the Chassis tuning key is called HornId, yet the code nearby uses `id` for a horn's registered name. A reader can easily take one for the other. The same file also refers to the Chassis API in two ways, sometimes fully qualified and sometimes not, and the shop's sound helper is qualified too. Please tidy this so the key's name says what it is and the calls read the same way throughout. Horn behaviour, saved tunings and previews must not change.

The horn section registers one "stock" BodyshopEntry plus one entry per horn in All. Each entry gets its Installed, Preview, EndPreview and Apply through ChassisApi calls keyed by a private constant, HornId, whose value is "horn". The doc comment already calls that constant "the Chassis tuning key that holds the fitted horn's registered name". The label lookup reads `string id = ChassisApi.GetTuning(v, HornId)` and then compares `id` against each `s.Registered`. So the file has an "id" that is a horn's registered name next to a constant called HornId that is not an id at all. It is the key those ids are stored under. That is the confusion I want to remove.

The fix is to give the constant a name that matches its comment, TuningKey, and update every use. I considered HornKey or HornTuningKey. The class is already about horns, and the comment already says "tuning key", so TuningKey is enough and matches how the Chassis API names its own parameter concept (GetTuning, SetTuning, PreviewTuning). The value stays "horn". Changing it would orphan tunings already saved on players' vehicles, so only the identifier moves.

The second inconsistency is qualification. The label lookup calls ChassisApi unqualified, so the name already resolves in this file. The entry lambdas and PlayStock, though, spell out Chassis.Api.ChassisApi. I shorten those to ChassisApi. I do the same for Shop.Sounds.Horn in both Play and PlayStock, using plain Sounds. Sounds is less clear-cut than ChassisApi. I still need to check that `Sounds` resolves unambiguously from MarcosBodyshop.Builtin, either through a using directive or an enclosing namespace. I also need to check that no other type named Sounds is in scope that would make it ambiguous or bind to the wrong class. If a using is needed, that is a one-line addition at the top of the file. The other files touched alongside this probably have the same cleanup, and any that referenced HornId need a look. It is private, though, so nothing outside this class should.

There is one tempting over-reach. The per-horn entries price themselves with Prefs.Price("horn", 150), and that "horn" literal looks like the same string. It is a preferences key for pricing, not the Chassis tuning key. Routing it through TuningKey would couple two unrelated names, and later renaming one would silently break the other. I leave it as a literal. The empty string passed to SetTuning and PreviewTuning for the stock entry also stays as it is. It is the value that clears the horn tuning, not a key.

Everything else should be unchanged in behaviour. The null check that maps to "Stock" stays, and so does the OrdinalIgnoreCase comparison in Installed. So do the failure messages "The garage could not do it." and "The garage could not fit it.", the log lines, and the Vector3(0f, 0.6f, 1.8f) offset used for the positional preview. Because this is purely a rename and a change of how names are written, the compiler is the main safeguard. Any missed HornId or unresolved Sounds fails the build rather than misbehaving at runtime.

For tests, the useful thing to pin down is that the stored key is still literally "horn". A test should apply a non-stock horn, then read the tuning back under the "horn" key and get the registered name. Applying stock should then make GetTuning return null, so the label falls back to "Stock". A quick in-game check should confirm that previewing a horn and the stock horn both still play and that EndPreview still ends the preview.